Three pet behaviours in the main scene are wrong. After a level-up, the pet's walk to the next map step swings far off the map instead of arcing just over the step. A kick or hit sound played after a bath idle keeps looping, because the bath's looping is never cleared. Tapping the bedroom button again while the pet sleeps should leave sleep undisturbed, and sleep should keep counting up. Each of these should behave correctly and be covered by main scene tests.

On the level-up map, the move to the next step reparents `character` under `levelUpPositions[index + 1]` and then builds a curve in anchored space. Its target, though, is that step's world `position`, and the control point `betweenPos` sits 100 above that target. Mixing world and local coordinates is what throws the arc far off. Inside its new parent the character should end at the origin. The existing assertion already expects `Vector2.zero` at the end, so the target should be zero. That places the control point 100 above the step. The main scene test currently just waits three seconds. I'll swap that for a 90-frame loop. On every frame where the character is parented to step 2, it checks that `anchoredPosition.y` stays within -301 to 100. The lower bound allows for where the walk probably starts below the step.

For sound, `Play_kupanjeIddle_Sound0` sets `effectsAsrc.loop` to true. Other effect players that reuse the same source inherit the flag until `Stop_kupanjeIddle_Sound0` runs. Having every such player clear `loop` first is simpler than making each room change remember to stop the bath. The comment on the bath method should then describe the new behaviour. The new test plays the bath event in the shower room and goes to the living room. It then sends the kick event, waits a second, and expects `_udaracNogaD_Sound0` to be the clip and no longer playing. That probably relies on the kick being shorter than a second.

For sleep, I'll call `GoToBedroom` again right after the sleep state is set. The test still expects "64%" after 2.5 seconds. I still need to check how the room switch handles the sleep state, so that re-entering the bedroom doesn't reset it.